The audio-picking script that copies the chosen file and drives the native conversion chain is hard to follow. Two of its fields are called `kk` and `kkk`, and the native callback takes its argument as `path`, even though the argument is a status code, not a path. Anyone reading the conversion flow has to work out from usage what each name means. The names should say what the values are: the picked file's extension, how many conversion steps have finished, and the result code from native. The app's behaviour must stay exactly as it is.

The script keeps two private fields with names that carry no meaning. `kk` holds the extension of the picked file. `Pickdone` sets it to ".mp3", ".wav", ".m4a" or ".ogg", depending on which of those the `myAudio` string contains. `copyFile` then appends it when it builds the copy target under KlipMixer, logs that path, and passes it to `convertToM4A`. `pickMethod` uses it again to delete the copy. `kkk` is a counter. When `pickMethod` receives "0" and the counter is 0, it increments and calls `convertToWAV`. When it receives "0" and the counter is above 0, it resets to 0, deletes the copy, points `myAudio` at sound.wav and sends the "y" event. The callback's parameter is named `path`, but it is only compared with "0" and "1", so it is a result code.

The fix is to rename these to `extension`, `finishedSteps` and `result`. I also considered turning the counter into a bool or an enum, since it only ever distinguishes "no step finished yet" from "one step finished". That would change the type and the `> 0` comparison, and this task asks for no behaviour change. A plain rename keeps the existing `== 0`, `++`, `> 0` and reset logic, and still makes it obvious what is being counted. `finishedSteps` also fits the doc comment, which already says a "0" means a step finished.

The callback's method name, `pickMethod`, has to stay. It is probably invoked from the native side by name, through something like UnitySendMessage, so renaming it would quietly break the callback. Renaming only its parameter is harmless, because message dispatch matches on the method name and a single string argument, not on the parameter name. Before relying on this, I still want to confirm how the Java side actually reaches this method.

Both fields have no access modifier, so they are private. No `[SerializeField]` is visible on them, so renaming them should not drop any values saved in a scene or prefab. It is still worth a quick look at the component in the editor. Being private, they cannot be referenced from other scripts, so every use is inside this class: the four assignments in `Pickdone`, the three concatenations in `copyFile`, the delete in `pickMethod`, and the counter checks. All of them have to be renamed together.

The comments mention these names and need updating too. The note above `File.Copy` explains that the copy is named "audio." plus the extension, and since the extension already starts with a dot, the result has two dots. The note above the counter check says the counter is reset for the next pick. I am rewording both to use the new names. The file naming itself is a separate concern from this rename, so I am leaving the path construction untouched here. That way the copy, the `convertToM4A` argument and the delete all keep building the same string.

Since the change should have no observable effect, the check is about behaviour staying the same. Each case below needs a test or a device run that confirms it:

- A pick of each supported extension still copies to, converts from and deletes the same file as before.
- The first "0" still triggers `convertToWAV`.
- The second "0" still deletes the copy, sets `myAudio` to sound.wav, fires "y" and leaves the counter at 0, so the next pick starts cleanly.
- A "1" still calls `split` with the current `myAudio` value.
- Any other result string is still only logged.